In the session history filter, picking more than one file or more than one user shows no sessions, or the wrong ones. Selecting several files should show the sessions of any of them, and the same goes for users. The filtered sessions should also stay tied to the whole log, because each session's duration is timed by the line that follows it. Separately, when no session is shown, the stored date range currently spans all dates. It should be an empty range instead, so it does not read as "everything".

The filter first narrows lColl by the date pickers. It then loops over the selected items in lbxFiles and calls FilterByCustId once per item, reassigning lColl each time, and does the same for lbxUsers with FilterByStaffId. Because each call narrows the result of the last one, two selected files ask for sessions whose Cust_Id equals both values, which is never true, so the list empties. Selections inside one list box need OR, while the file list and the user list still combine with AND. The Filter* calls also probably return fresh collections. A fresh collection would lose the link to the full log that the following lines use to time each session.

So I read each selection into a long array with GetListBoxSelection. I still need to check that this helper returns the ListValue of each selected item as a long, which is what the old casts did. Then I call RemoveAll on lColl with a predicate that drops any session whose Cust_Id, or Staff_Id for users, is not in the array, using Array.IndexOf. This edits the collection in place, so it keeps its tie to the log. Adding an OR variant of FilterByCustId would still build a new collection. The guards on SelectedItems.Count stay, so an empty list box still means no restriction. I also note in a comment why in-place removal matters.

In StoreFilteringCriteria, when no session is shown, I set mFilterFromDate to DateTime.MaxValue.Ticks and mFilterToDate to DateTime.MinValue.Ticks, an inverted and so empty range, and I update the doc comment to match. Anything that reads these fields and expects MinValue to MaxValue needs a look. Tests should check that two files give the union of their sessions, that a file and a user give the intersection, that durations stay correct after filtering, and that an empty result stores the inverted range.